The AI's cotton-related decisions can crash with a missing-key error when a building or a candidate building slot sits in a region that has no entry in the distance-to-market map. This probably happens for regions not linked to any distant market. It can halt the AI's turn. When deciding where to build cotton mills, or whether it already owns an unflipped mill it can sell, the AI should skip such regions as not qualifying and carry on with its normal choice.

Four places build `regDistMap` from `DistanceMap(GetDistantMarketRegions(...))` and then index it directly with a region. One filters `validBuildingSlots` to distance at most 1. One scans `validCottonSlots` for distance 0. Two loop over the current player's buildings looking for an unflipped `CottonMill` at distance 1 or 0. A direct indexer throws when the key is absent, and the map probably only holds regions reachable from the chosen market regions. So any region outside it breaks the AI. In the building loops this is worse than it looks: the conditions are joined with non-short-circuit `&`, so the lookup runs for every owned building, not just cotton mills. One building of any type in an unmapped region is enough to throw.

The fix is a `ContainsKey` guard before each lookup, joined with `&&`. An absent region then reads as "not within range", which is what the callers want. In the building loops I leave the existing `&` chain alone and add the guard plus `&&` on the lookup. Because `&` binds tighter than `&&`, the expression groups as the flag, type and `ContainsKey` checks first, then the lookup, and the lookup is skipped when the key is missing. `TryGetValue` would avoid the double lookup, but it needs a local in each condition, and the guard keeps each edit to one line.

Elsewhere in the file there may be other unguarded indexing of `DistanceMap` results, and those still need a look. A test should set up a player who owns a building, of any type, in a region missing from the map, plus a valid cotton slot in such a region. It should check that these paths run without throwing and that those entries never count as sellable or as a target.